When the print module builds an X- or Z-report without a connection, the saved report is almost empty. It holds only the shift number and start time, and the start non-nullable field gets a date where it should get sums. The report sent to the cloud later should reflect the real shift: sales, returns, payments, cash movements and the non-nullable totals the cashbox's fiscal registrar already knows. Otherwise the offline report is useless for reconciliation.

Right now the offline report method logs the save and returns an XReportResultResponse that carries only ShiftNumber and StartOn. It also sets StartNonNullable to ekka.ShiftStart ?? now, which puts a date into a non-nullable-sums field. That is wrong. The cashbox state interface exposes nothing else I could use. The fiscal registrar's registers hold the shift totals, so I add an OfflineApi property (an OfflineApiService) to the interface, plus a NonNullable property carrying the sums last received from the cloud. When OfflineApi is set, I call GetCurrentShiftInfo with a fresh GetCurrentShiftInfo_Request and build the response through a new constructor that maps the shift info: sales, purchases and returns, modifiers, taxes, money placements and start/end sums. I prefer that to piecing the figures together from the operation journal, because the registrar is the source of truth.

OfflineApi is null until the registrar starts, so I keep a fallback. It still uses ShiftNumber and ShiftStart ?? now, and now also sets ReportOn = now and marks OfflineMode and CashboxOfflineMode true. It uses the known NonNullable sums for both the start and end values, since without registers nothing moved that I can count. The concrete cashbox class has to implement both properties; NonNullable should default to an empty model rather than null. A test should cover both branches. With OfflineApi set, the totals must match the registrar. Without it, the flags and the non-nullable sums must be set correctly.